The per-volume progress bars in the disk list do not reliably show the right percentage. When a volume's statistics update, the progress value is written to whichever embedded progress bar happens to overlap that row on screen. If the list is scrolled or resized, or the bars' bounds do not line up with the rows, the wrong bar can be updated, or none at all. Each volume's percent-complete should always appear in that volume's own progress bar, whatever the list layout.

When the list is populated, each row gets an anonymous `new ProgressBar()` handed to `AddEmbeddedControl` for `PROGRESS_COLUMN`. Nothing keeps a reference to it. So when stats arrive for volume `i`, the update code walks every control in `m_lvDiskItems.Controls`. For each one that is a `ProgressBar` and whose `Bounds` intersect `lvItem.Bounds`, it sets `Value` to `Math.Min(100, Convert.ToInt32(oStats.fPercentComplete))`. That is a geometric guess. It depends on the embedded controls being positioned exactly over their rows at that moment. A scrolled-out row, a stale layout, or bars that overlap adjacent rows by a pixel can update the wrong bar, several bars, or none. It also does a linear scan on every update.

The fix is to remember which bar belongs to which row. I'm adding `m_apbProgress`, a `ProgressBar` array sized `MAX_VOLUMES` that sits alongside the other per-volume arrays. I fill it at the same point the bar is created in the population loop, then index it directly with `i` on update. Since the bar, the list item, and the stopwatch are all created at index `i` in the same loop, the mapping stays consistent. I could instead use the embedded-control helper to look up a control by column and row. That would depend on its internals, which I'd still need to check. A field array matches how the form already tracks threads, stopwatches, and percentages per volume.

The clamp to 100 stays as it is. I should confirm that the update path never runs for an index whose bar wasn't created, for example if fewer than `MAX_VOLUMES` volumes exist. It probably can't, because updates are keyed to existing rows. If the list is ever repopulated, the array entries get overwritten with the new bars, which is fine. A test should drive stats for one volume while the list is scrolled and check that only that volume's bar changes.